After LoadSceneAsyncAndOpenPage loads a scene, the requested page opens too late: the new scene's Start methods read the current page and find it not yet open. The page should be open as soon as the scene finishes loading, before those Start methods run.

Right now LoadSceneAsyncAndOpenPage starts a coroutine that yields on SceneManager.LoadSceneAsync and only then calls PageManager.Instance.OpenPage. A coroutine waiting on an AsyncOperation resumes later in the frame. By then the new scene's objects have probably already run Start, so anything there that reads the open page sees the old state. A second concern is that the coroutine belongs to this MonoBehaviour. If the scene change destroys it, OpenPage may never run; that still needs a look.

Subscribing to the operation's completed event is better. It fires once the load finishes, which is before the new scene's Start, and it does not depend on this component staying alive. That makes the coroutine helper unnecessary, along with the System.Collections import. The recordLast flag passes through unchanged. I'll add a doc line saying that the page is open before Start. A test should check that a Start method in the loaded scene sees the requested page already open.